The inquisition ability's two event reports still call EventReporter.ReportMessage with the old argument names (sendMessageToJournal, soundName, fxName). The reporter's signature has changed, so this file no longer compiles. Update the calls so inquisitor reports reach the player as before.

The inquisition code reports two outcomes. One is a successful prosecution, where the inquisitor faction acts on the accused citizen's faction. The other is a failure to find a heretic in the town, reported to the inquisitor's faction only. Both calls pass named arguments the reporter no longer accepts: sendMessageToJournal, soundName and fxName. ReportMessage now takes logIt to control journal logging, audioTag for the sound key, eventSprite for the icon, and bringUI for whether the message shows on screen.

The fix is a straight rename. sendMessageToJournal becomes logIt, soundName becomes audioTag, fxName becomes eventSprite, and bringUI stays. The values stay the same: false, true, an empty sound key, and the "agent" and "priest" sprites. This keeps the behaviour and matches the massacre ability, which gets the same rename. I'm not taking up the new isPublic or sendToEnemy options here, since doing that would change who hears of these events.

One thing I still need to check is the failure message. It passes a faction and a single string, so I'll confirm a matching overload of ReportMessage exists. Beyond that, the proof is a clean compile plus a quick in-game check that each message shows its sprite.